When a shipment from another branch (the order of its customer that stands for this company) is received as a purchase note, the note's line correctly uses our code for that branch's article. The packing-list element stored as stock for that note does not. It ends up with the wrong article code, so the received stock cannot be matched to our article. Both the line and the stock element should carry our article code.

Today DimeEquivalenciaInversa picks a direction from its last argument. With True it returns CodigoOrigen, which is our code for another system's code. With False it returns CodigoAlternativo, which is the other system's code for ours. The import of another branch's shipment calls it with True for the note's lines and with False for the packing list, and treats both results as our article. The lines come out right, as the H4ML assertion on TB_ALBC_LIN shows. The packing-list element in ELEM_RECEPCION is looked up in the opposite direction, so it gets the wrong code.

I could flip the flag at the import's packing-list call. Instead, I make DimeEquivalenciaInversa always return CodigoOrigen, rename the parameter to opcion, and document that it no longer chooses the direction. Every caller I know of wants our code back, and this way the import stays as it is. I still need to check any other callers that pass False, because they will now get CodigoOrigen too. I should also confirm that CodigoOrigen behaves the same when there is no equivalence, since the packing list previously relied on CodigoAlternativo for that case. The existing reception test should extend its ELEM_RECEPCION check to include COD_ARTICULO and expect H4ML, the same code as the note's line, next to the note code, location H4U, origin Recepcion and supplier H4MP.